Callers of the BuildRequest extension on IExtendableFluentRestClient must currently supply a CallerLocation before they can give the log message, even when they have no location to report. We want the description of the unit of work to be the required argument right after the request name, and the caller location to be optional. This makes the common call shorter and puts the more meaningful argument first.

Right now BuildRequest takes the logger, the RequestName, a required CallerLocation, and then a logMessageTemplate with params logArgs. It passes the location to logger.WithScope and logs the template at debug level before delegating to client.BuildRequest(requestName). Because the location comes first and is required, every caller has to build one. I'll rename the template parameter to unitOfWork, since it names the work being done, and move it ahead of the location. The location becomes a nullable CallerLocation? defaulting to null. C# does not allow a required parameter after an optional one, so the order has to change anyway.

Two things need a look. First, WithScope must accept a null location, and I still need to confirm that overload. Second, the position of params after an optional parameter is easy to misuse. A call passing a string log argument where the location goes won't compile, but callers who relied on positional order will break. Every existing call site has to be reordered, and that probably affects several other files. A test should confirm that the debug message uses unitOfWork with its arguments, and that a null location still produces the request.